The fiscal printer (ECF) helpers decide which vendor library to call by comparing `idMarcaECF` against bare numbers: 100 for "no fiscal printer", and 1, 2 and 3 for Bematech, Daruma and Elgin. Readers have to remember what each number means, and the same literals are repeated across many ECF classes. A mistyped number would compile without complaint and silently send a call to the wrong vendor, or to none. Each brand check should refer to the brand by name from the shared brand dictionary, and behaviour for every brand must stay exactly as it is.

Every entry point in this ECF helper works the same way. It first checks whether a printer is authorised. It then tests `ecf.idMarcaECF` against 100 and returns early, treating that as "no fiscal printer": the output buffers are returned with NUL characters stripped, or the call simply returns. After that it branches on 1, 2 and 3 to create the Bematech, Daruma or Elgin automation object through `AutomationFactory.CreateObject`. The vendor calls themselves are specific to each brand. Bematech uses a four-character cashier-number buffer and Daruma a three-character one. Daruma reads through `rRetornarInformacao_ECF_Daruma` with codes such as "78" and "107". Elgin is unsupported for the date-and-version read. None of that is the problem. The problem is that the brand identity exists only as a magic number.

The cause is that these numbers were written inline in every method and in every sibling class: the MFD mirror and file exports, the PAF identification, the managerial report naming, and the date and fiscal-flag reads. Nothing ties 100 to "Sale" or 2 to "Daruma" except scattered comments such as "Brand 100 means no fiscal printer". I want each comparison to read against the `MarcaECF` enumeration in `DicionariosCurrent`: `Sale`, `Bematech`, `Daruma` and `Elgin`. Because `idMarcaECF` is an int, each comparison casts the enum member with `(int)`.

I considered two alternatives. One is a switch on the brand value. The other is to move the brand dispatch into a factory that returns a vendor wrapper. Both are broader refactors that would reshape control flow in code that drives physical printers, and a few methods here deliberately do brand-specific work between branches. For example, `FechaComprovantes` sets the `cancelaErroTEF` resource only on particular return codes. I would rather keep the if/else-if chains exactly as they are and only make the operands named. That also keeps the change mechanical, so it is easy to review across all the ECF files.

The substitution is only behaviour-neutral if the enum values equal the old literals: `Sale` must be 100, `Bematech` 1, `Daruma` 2 and `Elgin` 3. I need to confirm those values in the dictionary before touching anything. A mismatch would misroute every call silently, and the `ret = 10` default in the receipt-closing method would then quietly skip the TEF flag. Unknown brand values still fall through all branches, and the 100 check stays first, so those paths are unaffected. The comments that explain brands by number can stay, since they still describe the same values.

The rest of the work is the sibling ECF classes, which get the same treatment. The PAF/report class refers to the enum fully qualified as `FentaNia.Dicionarios.DicionariosCurrent.MarcaECF`, probably because that file lacks the using directive. Here I am referring to `DicionariosCurrent` unqualified, so I need to check that this file imports the right namespace or add the import. The files not yet touched probably contain more literal 100/1/2/3 comparisons, and a project-wide search on `idMarcaECF ==` should catch them.

For tests, the most valuable check is one that fixes the enum's numeric values: `Sale` 100, `Bematech` 1, `Daruma` 2 and `Elgin` 3. Any later renumbering would then fail loudly instead of breaking printer routing. Beyond that, a dispatch-level check per brand would help where it is feasible. It should confirm that the `Sale` value returns true with NUL-stripped outputs, and that the Elgin value still produces the "not implemented" path and returns false.